The fiscal-printer code has local variables with placeholder names like ENUMERABLE and TT. They say nothing about what they hold, so the VAT-rate lookup and the status-bit check are hard to follow and review. They should get descriptive names that read naturally next to the surrounding Polish identifiers. Behaviour must stay exactly the same.

In this file two locals are opaque. When the FTW command is built, the loop over letters 'A' to 'G' stores the result of StawkiVAT.Where(ST => ST.Litera == Kod) in ENUMERABLE. It then checks that value for null, checks Count() > 0, and takes First() as Stawka. Further down, once the method has not already returned false, Liczba is converted into a BitArray called TT. When bit 0 is clear, the method returns bit 9. I plan to rename these to StawkiLitery (the rates for one letter) and BityStatusu (status bits). That matches the cleanup the related files are getting, such as Trafienia, OpisStawki and CzyDrukWalutowy. I could also collapse the Where/Count/First sequence into FirstOrDefault, and the already-redundant null check would go away with it. I'm holding back because this pass is only meant to make the code readable, and any logic change should be reviewed separately.

The only risk is a missed reference. Both variables are local, so the compiler will catch any leftover use. There are no edge cases, since the values, conditions and bit indices stay the same. Existing tests should be enough, if they cover the chosen VAT letter for each code and the bit-9 result when bit 0 is clear.